The doc comments on the Roulette wheel class and its StopAt method are longer than they need to be, and they repeat details the code already makes obvious. They should be cut to short, one-line summaries that keep the essential behaviour, so the file reads more cleanly.

The class summary on Roulette runs over several lines. It says the slices come from SlicePrefab under the child "Wheel" (or the object itself), that slice i is turned by i/n of a turn, and that Spin keeps turning until StopAt eases it onto a slice under the top pointer. The StopAt summary repeats the "slows the wheel down" idea before naming the quadratic ease-out from Speed. Neither comment is wrong. They are just wordier than the rest of the code needs. I'll collapse the class comment to a single-line summary. It keeps SlicePrefab, the i/n rotation, and the Spin/StopAt relationship, and drops the "Wheel" child lookup detail, which the setup code shows anyway. For StopAt I'll keep only the quadratic ease-out from Speed and the fact that the slice stops under the pointer.

Only comments change, so behaviour stays the same and no test is needed. The other files touched alongside probably get the same trimming. I still need to check them so the style stays consistent across the project.